The P/Invoke declarations for Send_Bytes and Send_Bytes_For_Stop_Process name their last parameter SeparateTheResponseDate. It is a boolean about separating the response data, so "Date" is a typo that misleads anyone reading the wrapper or seeing the name in IntelliSense. Please fix the parameter name in both declarations. The native entry points and how the calls behave must stay exactly the same.

Two extern declarations bind the native Send_Bytes and Send_Bytes_For_Stop_Process by EntryPoint with StdCall and ExactSpelling. Both end with a bool named SeparateTheResponseDate, which is a misspelling of "Data". This is part of a wider naming and readability pass in the library. The other files in it rename a temp variable to Options_Value and drop redundant copy buffers around Encode and MonitorSendBytes.

Renaming a P/Invoke parameter does not touch marshalling. Parameter order, types, calling convention and entry point stay the same, so the native side sees the same call. The only thing that could break is a caller that passes this argument by name. These externs are private static, so any such call would be inside this file. I still need to search the file for "SeparateTheResponseDate:" and, if I find one, update it in the same change.

I'm not adding a separate public wrapper or an alias, because the fix is just the name. No behaviour test is needed. A rebuild confirms that nothing refers to the old name, and any existing send and stop-process paths should run unchanged.